The peak apex adjustment crashes when a peak has no detector apex index set (ApexIndex below zero) and no trace yields an apex: it indexes the first trace's RT array with that invalid index. The adjustment should instead fall back to the peak's existing apex RT, so these peaks are processed without an exception.

Right now the fallback apex RT is read unconditionally from traces[0].getRawTrace()[0, peak.ApexIndex] before we check apexList. That value only matters when apexList is empty, because otherwise the median of apexList replaces it. But it is computed every time, so a negative ApexIndex (an unset detector apex, probably -1) throws an out-of-range exception even when the traces did produce apexes. I'll guard the read: when ApexIndex >= 0 keep using the first trace's RT at that index, and otherwise use peak.ApexRT cast to float. That is the best value the peak already has. Moving the read inside an else branch would also work. The conditional keeps the current structure and fixes both cases.

I'll update the comment to describe the new fallback. Tests should cover three cases. With a negative ApexIndex and a non-empty apexList, the result should be the median, with no exception. With a negative index and no trace apexes, the result should be ApexRT. With a valid index, the behaviour should stay the same as now.